If reading a project's peak list count fails while its node is being expanded, the exception escapes and the purifier application stays disabled for good, so the user loses all input. The application should always be re-enabled, and a failed count should still lead to the normal load, which reports its own errors.

Right now the handler disables the application and reads project.PeakLists.Count inside Task.Run, because that can trigger a lazy load. Afterwards it calls SetIsEnabled(true) if wasEnabled was set. If the background read throws, the await rethrows, that re-enable never runs, and the app stays disabled. The exception also leaves the handler unhandled. I'll wrap the await in try/catch/finally. The re-enable goes in finally, so it runs whatever happens.

In the catch I could treat a failure as "no peak lists" and return early. That would hide the error, though, and leave the node empty for no visible reason. Setting havePeaklists to true lets the load job further down read the peak lists again, and that job reports any error itself. A test should make Count throw and check that the application is enabled again afterwards and that the load work is still queued.